UPS and BPS patches built against a whole headered .nes file fail to apply through "Apply Patch". The patch's stored source CRC32 covers the entire file, header included, so it never matches the CRC we pass in. Patches made from the full file should apply correctly.

Today, in the ".ups" and ".bps" cases, the code passes _ROM.CRC32 to UPSPatch.Apply and BPSPatch.Apply. In BPSPatch.Apply, that string is compared with the source CRC32 stored in the patch footer, and the call returns null when they differ. _ROM.CRC32 is probably a hash of the ROM data alone, not of the headered file. Meanwhile patchedData is the whole file being patched, and BPSPatch also checks that the source size equals mergedSourceROM.Length. So the size check is made against the full file while the CRC check is not, and a correct patch gets rejected. I still need to confirm that UPSPatch.Apply compares the same way.

The fix is to hash patchedData itself with CRC32, turn the bytes into an uppercase hex string with BitConverter.ToString, and strip the dashes, matching the X2 format BPSPatch builds for its own hash. I won't change what _ROM.CRC32 means, because other code probably relies on it. Tests should build UPS and BPS patches from a headered file, with one change inside the header (byte 7) and a run of changed bytes in the body. Applying them should produce exactly the target.